ParticleSystemWrapper mishandles children. With child wrappers present, a handler on the parent wrapper runs twice. Pause also ignores its withChildren argument when pausing the underlying ParticleSystem. Passing withChildren = false should leave child particle systems running, and each wrapper should be notified exactly once.

GetChildWrappers caches the result of GetComponentsInChildren<ParticleSystemWrapper>(). That call also returns the wrapper on this GameObject, so the parent is counted among its own children. The existing comment admits this: with children, a handler on this wrapper runs twice. I want the cached array to hold only real descendants. Filtering out `this` with Array.FindAll when the cache is built is the smallest fix. The cache stays a one-time computation, and every caller gets the corrected list. I need to confirm that System is imported for Array. I also still need to check whether NotifyObservers or any other caller relied on the self entry to reach this wrapper's own observers. If one did, it must now notify self explicitly.

Pause passes withChildren to the observers but calls particleSystem.Pause() with no arguments, so it always uses the default. I'll forward the flag and update the doc comment to match.

Tests should cover three things. A parent with children notifies each wrapper exactly once. A wrapper with no children returns an empty list. Pause(false) leaves a child system playing.